The data comms resource configuration-pane commands no longer build cleanly against the current framework. Short names such as `Controls.Range`, `DataTypes.DataServices` and `SystemModel.Symbols` no longer resolve to what we mean. The project lookup and the shape and array-size availability checks no longer bind either. Separately, the model edits these commands make are recorded as execution transactions rather than user edits. Changing a resource's initial value, its value source or a checkbox option should count as an ordinary user edit in the undo history, like any other configuration change. The file should compile and behave that way, with no other change in behaviour.

Today the file uses namespace-relative short forms. It builds the array-size box with `Controls.Range<uint>`, calls `DataTypes.DataServices.CanConvertData` and reads `SystemModel.Symbols.DataType` and `SystemModel.Symbols.InitialValue`. Those only work while nothing closer in scope is named `Controls`, `DataTypes` or `SystemModel`. Plugin and test namespaces now include segments like `SystemModel`, so these partial names probably resolve to the wrong place or become ambiguous. I'll spell each one out from `NationalInstruments.` rather than add using-aliases. Full qualification is local to each line, and it can't be shadowed again by the next namespace someone adds.

`Project.GetProject(content)` is called with an `ISystemModelContent` in both `AddDataDepotItems` and `InitializeValueSourceSelectionFromId`. That interface apparently no longer binds to the overload I want, so I'll cast to `Element` explicitly. The edge case is content that isn't an `Element`. The cast would throw where overload resolution used to pick something. I believe all system model content handed to these commands is an element, but that is worth a look before relying on it.

The shape and array-size visibility check calls `CanExecute(parameter, selection, host, site)` directly on `SetShapeCommand.GroupCommand` and `SetArraySizeCommand.Command`. Those are probably typed as a more general command interface now. The four-argument selection overload lives on `ShellSelectionCommand`, so I'll cast to it. The new tests elsewhere do the same cast. One of them first unwraps a `ShellCommandInstance` before casting, so I should confirm that these two statics are plain selection commands and not instances. Otherwise the cast fails at runtime rather than at compile time.

The behavioural part is the transaction purpose. The first-time initial-value-source write, the checkbox setter and the "Update initial value" write all open transactions with `TransactionPurpose.Execution`. These are edits a user makes in the configuration pane. The other code now being written, like the USB cable test and the text-alignment test, uses `TransactionPurpose.User` for model edits, and the alignment test expects its change to be undoable. I'll switch all three to `User`. One wrinkle is the "First time set resource initial value" write, which syncs the value source to a loaded id rather than responding to a click. Marking it `User` may put an entry in the undo history just from opening the pane. I accept that for consistency, but it's the case I'd watch. Another approach would be to keep `Execution` only for that write. I don't see a reason in the code to treat it differently, and keeping it separate would leave the file inconsistent.

Nothing else in the logic moves. The array-size bounds stay at 1 to `Int32.MaxValue`. The negated `UseInitialValueDefault` check and the null check on the initial value are unchanged. The conversion filter still skips data items whose types can't convert, and the unit annotation on the array-size box stays as it is. Other call sites that use the same short namespace forms or call `CanExecute` on these commands may need the same treatment, and they still need a look.

A test should build a resource in a system model and run the checkbox command through its execute path. It should assert the symbol changed and that an undo restores it. Doing the same for the initial-value update would pin the purpose change. A second check should run the shape/array-size can-execute helper on a selection and confirm it returns true without throwing on the casts.